Two test classes each drive the program's RadioReference part on their own copy of the same UI-thread machinery: a hidden control, a timer that answers modal dialogs, the wait loop, and the fresh-start reset. The copies have already drifted. One also answers any message box and closes stray error forms; the other does not. Both run their own UI thread over the same process-wide set of open forms. I want one shared way to drive this part that every test class uses, where a class can choose how unexpected dialogs are answered. When the UI hangs, the failure should name the forms that are still open.

Right now RadioReferenceTests owns a private static s_ui control and a s_dialogs map. OnUi lazily starts an STA thread that runs Application.Run with a 100 ms timer. On each tick the timer walks Application.OpenForms, and for every visible modal form whose type has a registered action it removes the entry and runs the action. WhenShown registers those actions, WaitFor pumps until a condition holds, and FreshStart disposes any RadioReferenceForm, clears the starter and controller singletons through reflection, points the service client at s_url, and deletes the saved selection and login files. The other test class has almost the same OnUi. It differs in the tick: a PPSMessageBox that no one registered for is answered OK and its text is noted, and any other form except the login and wait forms is noted and closed. Keeping two copies means two UI threads that both look at the same open forms. A fix in one copy, such as the Visible && Modal filter that the second class already applies in a Where, does not reach the other.

I'll move the machinery into an internal static class, RadioReferenceUi. It holds the one UI thread and the dialog map and exposes OnUi, WhenShown, WaitFor and FreshStart as internal members. Test classes import them with using static, so their call sites stay the same. Only the second class's fallback behaviour really differs, so I won't fork the tick again. I'll give it a single hook, Unregistered, an Action<Form> that runs for any visible modal form with no registered action. The second class can then supply its answer-the-rest logic as a method and assign it, and RadioReferenceTests leaves the hook null and keeps its current behaviour. I'm moving the visibility and modality filter into the enumeration so that the fallback only ever sees visible modal forms, which matches what the second class already does.

FreshStart has to stop reading a static URL from one test class, because each class has its own server fixture. It will take the URL as a parameter. It must also reset Unregistered along with clearing s_dialogs. Otherwise a fallback that one class installed would survive into another class's test, and because a fallback may close forms, it could close a dialog that test is waiting on. RadioReferenceTests keeps a small private FreshStart that passes its s_url and then registers the OK answer for the first-use PPSMessageBox about preparing offline data. That step belongs to that class's expectations, not to the shared reset. Find and s_url also stay in the class.

A hung UI currently fails only with "the UI did not finish", which gives me nothing to work from. I'll append the type name and text of every visible form in Application.OpenForms to that assertion message. An unanswered dialog is by far the most likely cause, so this points straight at it. The two-minute wait itself stays as it is.

Edge cases to watch: the timer removes a registration before acting on it, so an action runs once per WhenShown, and this must stay true now that there is a fallback branch. A registered type must still win over Unregistered. With the hook null, unregistered dialogs are left open as before. The second class still has to be updated to drop its copy, import RadioReferenceUi, and assign its fallback after each fresh start, and its driver helpers probably need a look at the same time.

No new test is needed for the shared class itself. The existing RadioReference tests and the second class's tests should both pass while sharing one UI thread, whichever order they run in. That shows that FreshStart's reset of the dialog map, the hook and the singletons keeps the classes apart. If a dialog is deliberately left unanswered, the timeout message should list that form by type and title.